When an event removes more sailors than the player has, the game freezes instead of going on. This happens for common crew as well as for soldiers. The event should take what crew there is and continue. An event command just before that one also seems not to report itself as done, so the event can stall there too.

In the RemoveSailsmans case, the common-crew branch loops while countForPiasts > 0. Each pass picks a random rank from 0 to 4 and calls RemoveSomeSailsmans on "TA_" plus rank+1, decrementing the count by reference. The soldier branch does the same with countForSoldiers and "TW_". If the hold runs out of those goods, nothing is removed, the count never reaches zero and the frame never returns. I'll add a second condition to each loop. The piast loop goes on only while some rank 1–5 still has a nonzero sum of GetTowarCountUNIVERSAL for TA_, TP_ and TC_. The soldier loop goes on only while some TW_ rank is above zero. A fixed iteration cap would also stop the hang, but it could quit early while crew is still left, so I'd rather not. When the crew runs out first, the leftover count is simply dropped.

Separately, the case just above falls through to break without setting result. That probably leaves the event waiting on it, so I'll set result = true there.

A test should run an event that asks to remove more sailors or soldiers than are aboard. It should check that the frame finishes, that those goods end at zero, and that the event moves on past the preceding command.